Grimoire stories always open in the same language, whatever language the player picked. The arc 1 and arc 2 story pages should show the text in the player's saved language, so players reading in another language get the story in that language.

Both the arc 1 and the arc 2 branch pick the story file from arc1Stories or arc2Stories at ((currentStory - 1) * numbOfLanguages) + 1. The lists are laid out with each story's languages in a block of numbOfLanguages entries, so the fixed + 1 always chooses the same language slot. The chosen language is already saved in PlayerPrefs under "CurrentLanguage", so I replace the constant with PlayerPrefs.GetInt("CurrentLanguage") in both branches. I keep the index formula the same and change only the language offset. That matches how the lists are already laid out, and I don't need a separate list for each language.

The test scene needs changes too. It sets numbOfLanguages to 1 and puts a null placeholder at slot 0 so that story n sits at index n. That has to become four languages, with each story's files stored together in one block. A test should set CurrentLanguage to 2, open arc 1 story 1, and check that the Japanese text appears. I should also check elsewhere that the saved language values are 0-based, meaning they run from 0 to numbOfLanguages - 1. Otherwise the index could run past the end of the list.